When a table is given more width than its columns' content needs, the extra space is shared out badly. Columns that have an explicit width of their own (a hard width or a proportion) get stretched along with everything else. Columns whose minimal and maximal widths are equal are padded by a factor of the whole available width instead of staying at their content width. The wanted behaviour: once the table is wider than all the maximal widths together, every column first gets its maximal width. The leftover then goes only to the columns without a width of their own, in proportion to their maximal widths. If every column has a width, all of them share the leftover.

In the per-border width computation of `ColumnWidthCalculator`, the case where there is no extra room to hand out falls into a final else. There, when `maxCWidth - minCWidth` is positive, the gap is used. Otherwise the width becomes `minCWidth + maxCWidth * W / limit`. That formula ignores whether the column has a width of its own, and it inflates a column whose content cannot grow by a share of the whole width. Nothing treats "the table is wider than the sum of maximal widths" as a case of its own. I take `D` to be that sum, probably, going by how it is compared with `W`.

I want a dedicated branch for `W > D`. It gives `maxCWidth` as a floor and then adds a proportional share of `W - D`. To weight that share I need the total maximal width of the "free" columns, so each `BorderPosition` gets a `FreeMax` property. It looks at the rules for the column to its left (`columnIndex - 1`). It returns 0 as soon as a `HARDCODED_WIDTH` or `PROPORTION` rule is present. Otherwise it returns the `MAXIMAL_WIDTH` rule's width minus `cellSpacing`. The calculator sums this into `freeMaxWidth` once, before the empty border slots are filled with fresh `BorderPosition`s. The loop starts at 1 because border 0 has no column to its left, and null borders are skipped.

I chose this over tweaking the old formula because the old one divides by `limit` and cannot tell sized columns from free ones. There are some edge cases. When `freeMaxWidth` is 0, every column has a width, and I fall back to letting them all share, with `limit - (W - D)` as the divisor. A share is added only when the column has no width of its own (`wCWidth <= 0`) or when there are no free columns at all. The `free > 0` guard prevents a division by zero. In the remaining else, a column with no slack between min and max now simply gets `minCWidth`.

This relies on single-column maximal-width rules being present, so the cell-measuring side has to change too. It should emit a max and min rule per column and spread spanning cells over their columns, which is probably where the balancing code needs work. A test should lay out a fixed-width table wider than its content, with two auto columns of different maximal widths and one column with a hard width. It should check that the hard-width column stays at its width, that the auto columns split the extra in the ratio of their maximal widths, and that a table where every column has a width still fills the table.